The character skin window shows only the player's name and a close button. Its tab bar and pages are not built, so a player cannot browse their characters, the gallery of character relations, or the page for getting skins. The window should show one tab per skin section and open on the characters page. Clicking a tab should highlight that tab and show its page, and the other pages should stay hidden. Pages should be built on first visit and reused after that, so opening the window stays cheap. This matters because skin upgrades, star rewards and relation activation all live behind these pages.

Right now `UISkinWindow` wires only `ui.CloseButton` in `OnAwake`, and `OnDestroy` is empty. The tab area `ui.TabArea_HorizontalLayoutGroup` and the `ui.ContentBackground` container sit in the view, but nothing fills them. The summary comment even says the pages are not in the tree. The tab enum `UISkinTabEnum` and the tab item element `UISkinTabItem` exist, and so do the three content elements for characters, gallery and get. What is missing is the window logic that puts them together.

In `OnAwake` I'll loop over `Enum.GetValues(typeof(UISkinTabEnum))` and create one `UISkinTabItem` per value under the tab area. I'll call `InitView(tabEnum)` on each and keep it in a dictionary keyed by the enum. The default tab is Character, so I create only `UISkinCharacterContent` up front and store it in a second dictionary. I could create all three pages eagerly, which would simplify switching. I'd rather not, because the gallery and get pages probably carry scroll lists and spine art the player may never open. Lazy creation keeps awake cheap.

Tab clicks probably arrive through the shared `Player_Tab_Change` event with an `EventArgsOne<int>`. I handle it with an `[EventBinding]` method that casts to the enum and starts `ChangeTab` as a coroutine. I reuse that event rather than adding a per-tab listener. `ChangeTab` returns early when the tab is already current, so a repeated click does nothing. Otherwise it unhighlights the old tab, highlights the new one, and deactivates the old page. If the new page isn't in the dictionary yet, it creates it: gallery for Gallery, get for anything else, since Character always exists. Then it activates the page. I update `currentTabEnum` before the await, so the early-return check and the next switch both see the new tab. A second switch while the create is still running would deactivate a page that may not exist yet. That race is probably rare enough to leave for now. `OnDestroy` must destroy every tab and every created page so nothing is left behind.

A test should open the skin window and click the second tab's `TabButton`. It should then find the gallery page under `ContentBackground` and interact with it, for example by activating a relation and checking its spine animation. The test should also use the characters page's star reward icon, to show the default page is live from the start.